The pie chart drawing code is hard to read and review. Its local variables carry opaque names like num, num2, num3, num4, num6 and num7. You have to trace every use to learn that one is a ring width, one a running angle and one a slice total. The comments even describe ring radii in terms of num2. I want these locals to have names that say what they hold, so the ring geometry, slice angles and label placement can be understood and changed safely. Chart output must not change at all. The column, bar and area chart types should get the same clean-up.

The pie routine has two branches. When the first series has more than one value, each category becomes a ring, built from the outside in. Each ring spans from 0.95 divided by the category count times i out to that width times i+1. When there is exactly one value, it draws a normal pie and adds percentage labels. Both branches sum the absolute non-NaN values and turn each slice into degrees. Both walk a running start angle from pieStartAngle, adding the signed sweep after each slice. The logic is sound. What hurts is the naming. num is the ring count, num2 the ring width, num3 the total, num4 the current angle, num6 the slice angle and num7 the label angle in radians. Nothing in those names tells a reader any of that.

The need is readability, not a defect. The existing comments already work around the naming; the ring comment literally reads "num2*i to num2*(i+1)". I'll rename to ringCount, ringWidth, total, angle, sliceAngle and labelAngle, and fix that comment to say ringWidth. I'm choosing local renames over pulling the arc and ellipse arithmetic into helpers. The long AddArc, AddEllipse and AddPie calls repeat the same radius expression, and a helper for the bounding rectangle would be tempting. But that changes structure, and this pass should keep the output byte-for-byte identical and easy to check. Plain renames make review trivial: every expression keeps its shape.

I have to check the edge cases for name clashes and scoping. total and angle appear in both the ring branch and the single-pie branch. Those are sibling blocks, so reusing the names is fine in C#, just as num3 and num4 already were. None of the new names may collide with start, sweep, arc, chartEntity, pieStartAngle or pieChartGapSize, and they don't. The behaviours the comments describe must survive untouched. A zero total is forced to 1 so zero slices are skipped. Dynamic start applies only while the angle is exactly 0. A slice of exactly 360 in the innermost ring becomes an ellipse. Labels are suppressed at 1% or below. The quadrant checks on labelAngle must keep their constants. The odd spacing in "start = angle ;" is cosmetic and I'll leave it rather than widen the change.

The sibling chart types use the same kind of names. In the column and bar code, num and num2 track max and min, with min starting at float.MaxValue only under log zoom without log axes. num3 is the per-series slot width and num4 the drawn bar width. In the area code, num3 and num4 are the current and next top of a layer segment. I'll rename those to max, min, slotWidth, barWidth, top and nextTop, so all the chart types read alike. The bar and column code also use max and min further down, so every use in those methods has to switch, or the build breaks.

The compiler catches any rename I miss, since an unrenamed reference fails to resolve. It cannot catch a swapped name, such as writing angle where sliceAngle belonged. So I'll re-read the expressions that mix them: the dynamic-start assignment, the sweep sign choice and the label-angle formula.

A test should pin down that output is unchanged. For a fixed set of inputs, compare the path points and labels each chart type produces before and after. For pies, cover several categories with and without PieChartUseGap, and a single category with PieChartCounterClockwise on and off. Include a series that takes the full 360 degrees, an all-zero dataset, NaN values, and PieChartDynamicStart with a zero start angle. Labels should keep the same positions, offset types and percentages.